The USB control-transfer code fills in request fields with bare hex literals such as 0x20, 0x02, 0x80 and 0, sometimes with terse trailing comments like "//REQ_CLASS" or "//TGT" and sometimes with none. The same values are repeated in every vendor command and in both the Windows and Linux control-endpoint wrappers. This makes the code hard to read and easy to get wrong when a command is added or edited. Request type, target and direction should each come from one named, shared definition, and the bytes sent to the device must stay exactly as they are.

Today every command helper in this class repeats the same preamble on `this.Device.ControlEndPt`. It sets `ReqType` to 0x20 with a "//REQ_CLASS" comment, `Target` to 0x02 with "//TGT", then a command-specific `ReqCode`, `Value` and `Index`. This pattern appears in `wrappupEP2InDMA`, `Reconnect`, the EP-in DMA reset, `getVersion`, the LED method guarded by `FX3FwVersion > new VersionNumber(0,1)`, and `getDmaInfo`. The platform wrappers do the same for direction. The Linux one picks `(byte)0x80` or `(byte)0x00` from `IsReader`. The Windows one picks from `bIn`, and its `Read` and `Write` set `Direction` to 0x80 and 0 before calling `XferData`. None of this is wrong. The trouble is that the meaning lives in comments that are incomplete, and "TGT" does not even say that 0x02 means endpoint.

I want these values named once in a shared constants holder, a `Const` class in the USB namespace. It needs REQ_CLASS, TGT_ENDPT, DIR_FROM_DEVICE and DIR_TO_DEVICE, and every site should use them. A few other approaches come to mind. I could factor the preamble into a helper that takes only ReqCode, Value and Index, which would remove more repetition. But it changes the shape of each method and mixes a refactor with a naming cleanup, so I'll keep this step mechanical. I could also use local constants per file, but the Windows and Linux wrappers need the same direction values, so a single shared definition is better.

Types are the main edge case. `Direction` is assigned `(byte)`/`(Byte)` casts today. If the constants are declared as `byte`, the conditional expressions in both constructors type-check without casts, and `Read`/`Write` can assign them directly. `ReqType` and `Target` also take bytes, so REQ_CLASS and TGT_ENDPT should be `byte` constants too. A `const byte` keeps them compile-time constants with no runtime cost. The values must be exactly 0x20, 0x02, 0x80 and 0x00. I should not give the direction constants different values just because the names suggest another encoding.

Beyond this file and the two wrappers, other places probably set the same fields with literals, perhaps other command classes or a vendor-request path. I still need to grep for 0x20, 0x80 and `Direction =` across the project and convert those as well. I'll leave `ReqCode` values such as 0x20 through 0x24 and 0x30 as literals with their "//CMD" comments. They are command identifiers, not request-type fields, and naming them belongs to a separate change. The note in the Linux constructor that `IsReader` is always false there, so the start direction is host to device, still holds and can stay.

For testing, the behaviour should be byte-for-byte identical. The most useful check pins the constant values, REQ_CLASS 0x20, TGT_ENDPT 0x02, DIR_FROM_DEVICE 0x80 and DIR_TO_DEVICE 0x00, so a later edit can't silently change what goes on the wire. With hardware, a smoke run should still read the version through `getVersion`, query DMA info, toggle the LED and reconnect on both platforms.